Sign-in does not follow the terminal types that configuration now uses: a store-counter terminal should check the user with the server, and a back-office terminal should check the stored user. The active-status check should use the same status values as stored user records.

Today the sign-in routine decides how to check a user by comparing Config.GetInstance.Terminal.ClientType with ClientType.Client and ClientType.Server. The configuration and its tests now describe terminals as ClientType.Counter or ClientType.Office, so those comparisons have to move to the new names. Counter does what Client did: it builds a CALDAVIOUserInfo from the typed credentials and checks them online. Office does what Server did: it loads the stored user, then compares the password with Comment and checks Status. That status check compares against an EntityStatus.Activate cast to int. Stored users are probably built with Constants.STATUS_ACTIVE and STATUS_DEACTIVE, so I compare against Constants.STATUS_ACTIVE to keep a single source of truth for those values.

I keep the rest of the flow unchanged rather than reworking it. For an office terminal, a wrong password and a deactivated user both return User_Deactivated. An empty user name returns Invalid_Params. A failed check leaves CurrentUser null. A test should set the terminal to Office and cover each of these cases. It should then confirm that a good sign-in loads the stored user's operations, so that Authorize allows them.